The client-layer models and bindings still refer to the service data types under their old Mto-prefixed names. These are MtoContainer, MtoPasswordResetScript, MtoData and related types. The shared types now use the Jalrotor prefix, so the client layer no longer lines up with them. Update the password-reset-script edit model and its sibling models, bindings and extensions to the current names. Behaviour must stay exactly the same.

PasswordResetScriptEditModel takes an MtoPasswordResetScript in its constructor and keeps it in the PasswordResetScript property. It holds an MtoContainer in CredentialContainer, and SetCredentialContainer writes that container to the model and onto the script's CredentialsContainer. The types it depends on now carry the Jalrotor prefix, so these signatures have to follow. I'm doing a pure rename rather than adding aliases or adapter types. An alias would leave two names for one type scattered across the client layer, and nothing here needs both.

The logic stays as it is. The constructor still sets the script before SelectedScriptType. The SetProperty notifications are unchanged. A null container still clears the reference but leaves the old CredentialsContainerId on the script. The same rename runs through PasswordQuickEditModel, PasswordListItem, DataRightTemplateBinding and the DataExtensions methods, including the enum comparisons such as the ContainerType check against Login or Document. The doc comments that name the old types change with them. Other callers in the solution probably need a look as well. Existing tests only need their type names updated. They should still show that SetCredentialContainer keeps the model and the script in step, and that IsProtectable still accepts only password items inside a Login container.